In endless mode, the gem reward at the end of a run drops sharply once a player reaches 125 customers. The top tier subtracts three Gem1Endless amounts from its payout, where it should add them. Players who go further should never earn fewer gems than they did at 124.

CaculateGemEarn works from count = numCus/25. Per the summary, 50 to 124 customers pay (count-1)*Gem1Endless, which gives 3*Gem1Endless at count 4. In the count > 4 branch, the method returns (count - 4) * Gem2Endless - Gem1Endless * 3. At 125 customers that is Gem2Endless - 3*Gem1Endless, which is below the 3*Gem1Endless paid at 124 unless Gem2Endless is large, and it can even be negative. The sign is the bug. The top tier should carry forward what the previous tier had earned and stack Gem2Endless per further 25 customers on top. That makes the reward continuous and non-decreasing.

I am changing only the sign in that return, and the doc comment with it so it says "plus" and Gem2Endless + 3*Gem1Endless. I am not touching the lower branches. A test should check that 124 and 125 customers differ by exactly Gem2Endless. It should also check that each step of 25 above 125 adds Gem2Endless.